The HUD throws an exception whenever the main player's SP is updated on a layout that has no "HUD_Main_SP_Bar" under the main player object. The SP bar is meant to be optional, so a missing bar should just mean no SP display. The HUD should keep working without errors whether or not the bar is present.

During setup, HUDPlayerState looks for a HUDMPBar named "HUD_Main_SP_Bar" under _goMainPlayer. Only when it finds one does it fill in _FunChangeMPchip and _FunChangeMPPercentage. When the bar is missing, both delegates stay null. MainPlayerSP still calls them unconditionally, so every SP update throws, and the setup comment even says so. I'll put a null check before each call so a missing bar turns into a no-op, and update the comment to say the invocation is skipped.

The other option is to assign empty handlers when the bar is missing. That would spread the fallback into the setup code. Guarding at the call site keeps the behavior local. I check each delegate separately rather than with one combined guard, because they are assigned independently. The divide-by-zero clamp on iMax stays as it is. A test should call MainPlayerSP on a main player with no SP bar and expect no exception. With a bar present, it should still see the chip count and the value/max ratio pushed, including the case iMax ≤ 0, where 1 is used as the max.